The click handlers in this message-box window take their parameters as (object e, RoutedEventArgs o). That swaps the usual WPF meanings: e is the sender, and the event args sit in a name that says nothing about them. The same pattern is fixed in other windows of the project. This one should follow the standard sender/e convention so readers and tooling are not misled. Behaviour must stay the same.

Five handlers here (YesButton_Click, NoButton_Click, CancelButton_Click, Button4_Click and Button5_Click) all declare (object e, RoutedEventArgs o). None of them reads either parameter. Each only sets Result to Yes, No or Cancel and calls Close. So the misleading names cause no bug today. They are a trap, though: someone who later writes e.Handled or casts e would get the sender, not the args. I rename the parameters to (object sender, RoutedEventArgs e), matching the other windows in the same pass. There the only real code use was in Window_KeyDown, which now reads e.Key. I keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes and the method names, because XAML wires handlers by method name, not by parameter name.

Parameter names do not affect the method signature for event binding. The XAML and any code that hooks these handlers probably need no change, but I should still check that nothing uses named arguments against them. The handler bodies stay as they are, so the Result values are unchanged. Button4_Click and Button5_Click both still return Cancel, as their comments describe. A test, if any, should only confirm that each button still sets its expected Result and closes the window.